The up/download variable observer no longer builds against the reworked device driver types. The on/offline index now names its sides Online and Offline. The parameter and attribute flag sets have new names. Two classes called CProducerConsumer, one in attribute computation and one in device interaction, now clash under the usings this file imports. The observer should build again and keep its behaviour. A download watches the device side for validity, handling and completion. A confirmed write clears the parameter's modified mark so it no longer shows as changed. This matters because up/download runs through this class.

The observer drives a download one item at a time. It checks that a variable is valid and writable by observing its validity and handling attributes. It then reads the value from attribute computation and hands it to ValueMenuItemSetValue. It waits on a set of events until a callback reports success, abort or error. Every call names a side through eOnOfflineIdx, currently enOffline or enOnline. The callbacks decide by testing tAttributeFlags and tParamFlags values such as AttrFlagPresent, ParamFlagSuccess, ParamFlagSuccessEvaluated, ParamFlagUpDown, ParamFlagError and ParamFlagSentToDevice. None of those names exist in the reworked types. The DeviceDriver.ValueState namespace is gone too, so its using has to go.

The new driver has CProducerConsumer both in DeviceDriver.AttributeComputation and in DeviceDriver.DeviceInteraction, and this file imports both. A bare CProducerConsumer in the constructor is therefore ambiguous. I will qualify the parameter as DeviceDriver.DeviceInteraction.CProducerConsumer, the same way the sibling up/download class qualifies its field. I prefer that to dropping one of the usings, because other types from both namespaces are still used here, CAttributeComputation among them.

For the side index, a download writes to the device. So I start and stop every observation on eOnOfflineIdx.Online. The same goes for the value read and the ValueMenuItemSetValue call. After a confirmed write I clear is_offline_edited on the parameter and call DevParameterUpdate for the Offline side, so the offline copy stops looking modified. The nearby comment still says the read flags are cleared and the parameter is refreshed online. That wording needs another look so it matches what the code now does.

The flag mapping needs the most care. The validity and handling callbacks only accept a value while a download is active or while the attribute is not in a "created but not yet refreshed" state. In the new set that state is IsDirty, which attribute computation sets on device-side attributes at start. In the completion callback, is_from_device stands for success, is_read_cmd_active for "still transferring", and is_CommErrorOccured for the error. The set-value callback keys on is_written_to_device or is_CommErrorOccured. One oddity needs a look. Both the "success evaluated" test and the inner error test now read is_CommErrorOccured. Inside that branch the error test is then always true, so the other outcome under it can no longer be reached. I want to confirm which new flag best means "evaluated" before settling this.

Edge cases stay as they are. Observation starts before the WaitAny, so a completion that comes early is still caught. m_ActAttribute is reset to -1 only after StopObserve. A non-boolean validity value still gives null, the exception is swallowed, and the wait runs until timeout or abort. A value that is not a string must still implement IAttrValueSingleValueBase. Other files need the same renames, at least the sibling up/download class (CopyDataset now takes Online and Offline) and anywhere else that uses the old flag or index names.

A test should pin down each outcome. It should drive the completion callback with is_from_device set and expect the success event. With is_CommErrorOccured set and is_read_cmd_active clear it should expect the error event. With is_read_cmd_active set it should expect no event. The set-value callback should fire on is_written_to_device alone and should raise the error event on is_CommErrorOccured. The validity and handling observers should ignore updates while IsDirty is set and no download is active. After a successful item, the parameter should lose is_offline_edited and get an Offline update.